The shared views enum names concrete table view classes for Devices, Organizations, VisualGroups and BookmarkEscalationRules. That ties the core navigation definitions to four specific table-view namespaces. The enum should only say which category each view belongs to, so those table views can be reworked or dropped without touching it.

Right now four members of the enum carry two attributes: View(typeof(...)), pointing at DevicesTableView, OrganizationsTableView, VisualGroupsTableView and BookmarkEscalationRulesTableView, and ViewCategory, placing them under Configuration or EventsActions. That is the only reason this file imports the four table-view namespaces. I'll drop the View attribute and those imports, and keep each ViewCategory exactly as it is. The Garvanex.Infrastructure.Bindings import stays, probably because the remaining attributes still need it. The member names and their order don't change, with None still first, so stored or compared values keep their meaning.

Whatever reads the View attribute to create a view for a view type still needs a look. After this, those four members behave like Channels or Users, which never had the attribute. So the lookup has to handle a missing attribute without failing. MainViewModel is moving the same way: it no longer calls ConfigureServices per view type, and it loses the settings command. A test should check that the category lookup still gives Configuration for Devices, Organizations and VisualGroups and EventsActions for BookmarkEscalationRules. It should also check that opening one of them no longer depends on the removed mapping.